The rule for a sub-line's total quantity lives privately inside one storage unit action handler. Other handlers, including the new pick-and-pack work, need the same rule. Make it shared so every handler computes totals identically and none drift apart.

Today one derived handler has a private instance method, GetTotal, that returns 0 for a null sub-line. For a TakeoutFromSU transaction it counts only RelQtty. For any other transaction it counts PickQtty plus RelQtty, and both default to 0. Its only caller is that handler, so the other action types cannot reuse it. Copying it into each handler would let the take-out rule diverge.

The method reads no instance state, so I am making it protected static on the abstract base class that dispatches storage unit actions. I am also declaring the read-only protected Connection property there, which the constructor already assigns, so derived handlers share one connection. An extension method on SubBusinessItemContainer would work too, but this rule belongs to the storage unit action logic, not the container. The old handler loses its copy and its now-unused usings. A test should check three cases. With PickQtty 3 and RelQtty 2, a non-takeout gives 5 and a takeout gives 2. A null sub-line gives 0.